Drill refuelling is losing and creating items. When a drill pulls fuel from an inventory and its fuel slots cannot hold the whole amount, the overflow disappears, yet the drill still counts it as burned fuel. When the pull fails, the drill gives the requested fuel back to the source inventory even though nothing was taken, which duplicates items. Refuelling from the player also breaks when there is no player inventory. Separately, a drill that stops with a dig depth of one or less sometimes keeps waiting to restart instead of shutting down for good. Fuel should be conserved exactly and the shutdown should be dependable.

The fuel pull in DrillInstance has three paths, and each handles leftovers wrongly. In the first, after `inv.RemoveResource` succeeds, the items go into `fuelInv` through `AddResourcesToInventory`, whose `out needed` reports what did not fit. That remainder is never returned to `inv`, so it is lost. The branch driven by `addItemsToInventory` has the same fault: `newRemainder` is ignored, and `drilledFuelLeft` is computed from `neededResourcesFromPlayerInventory - remainder` as if every unit reached the fuel slots. The drill is credited with fuel it never stored.

The failure branches do the opposite. When `RemoveResource` returns false, meaning nothing was taken, both the machine-inventory path and the player-inventory path still call `AddResourcesToInventory` on the source with the full requested amount. That hands out free fuel every time a pull fails. The fix there is to drop that call and keep only `RefreshHasFuel()` and `return 0.0f`. Nothing was removed, so there is nothing to put back.

For the overflow, I return whatever `fuelInv` rejects straight to the inventory it came from, right after the add, and I subtract `newRemainder` inside the `drilledFuelLeft` calculation so that the fuel count matches the items actually stored. I could instead check free space in `fuelInv` before removing anything and remove only what fits. That would need a capacity query on the container that I would have to confirm exists. Putting the remainder back uses the same `AddResourcesToInventory` call the code already relies on. One caveat: the return trip could overflow too if the source filled up in the meantime. That should be rare, since the items were only just removed, but the outcome of that return call is discarded, so it still needs a look. On the player path, `Player.instance.inventory` can be null, so I guard it before `RemoveResource` and treat null as a failed pull.

The shutdown check in the no-ore branch currently stops for good only if `groundOre.IsNone()` or if `digDimensions.z == 1` and `triedVoxelSum` equals the Host material. A depth of one or less over any other material falls through to the path that updates the length and waits, so the drill can hang there. I am making `digDimensions.z <= 1` a condition on its own. This also covers zero and negative depths. The Host-material clause is then fully subsumed, so it has no effect but does no harm.

Tests should check item conservation. A fuel slot that has room for only part of a batch must leave the rest in the source, and `fuelLeft` must reflect only what was stored. A failed `RemoveResource` must leave the source count unchanged on both the machine and player paths. A null player inventory must return 0 without throwing. A drill whose dig depth is 1 over non-Host material, or 0, must end with `isOn` false and status Automated.